Several handlers in the old-PC manager store a value in a local variable only to use it once on the next line. For example, the Wi-Fi button handler parses a digit, and the button-highlight code builds an image. This adds noise. Tidy these spots up, and keep the behaviour exactly as it is.

In the Wi-Fi selection handler, the last character of the button name is pulled into a local `num` and then passed to `int.Parse` to set `newPcPlat`. In the highlight code, a `BitmapImage` is created into `img` and then assigned to `image.Source`. Neither local is read anywhere else in its scope, so I can fold each one into its single use. I'm only inlining. I'm not touching the parse logic itself, even though it reads only the last character and would throw on a non-digit. That is existing behaviour, and the comment above it documents it. The other OldPCManager files get the same kind of cleanup in this pass.

Evaluation order stays the same. `int.Parse` still runs before the `wifiName` comparison. The `BitmapImage` is still built from the same relative URI before the border brush is set. No test should need to change. Existing checks that `newPcPlat` comes from a name like "netWifiName_<guid>_1" and that the selected image source is set should still pass.